Server-side spawning of arena objects always gives ownership and client authority to the owning character's connection, and it always turns off colliders by reading them from the object passed in as if it were a prefab. Some server-only objects must spawn with no client owner, and callers sometimes pass an object that is not a prefab. Both cases need to be supported without changing behaviour for existing callers.

Right now `SpawnArenaObject` does three things unconditionally. It gets all colliders under `arenaObjectPrefab` and disables them. It passes `arenaCharacterOwner?.connectionToClient` to `NetworkServer.Spawn`. And if the owner is a `Player`, it calls `AssignClientAuthority` with that player's connection. That fits the usual case. It is wrong when the server wants to keep authority itself, and wrong when the object passed in is not a real prefab, because then disabling colliders on it changes a live object. Adding two optional booleans that both default to true leaves every current call site working as before. That seems better than a separate spawn method, which would repeat the instantiate, owner and naming logic.

When `isSpawnClient` is false, spawn gets a null connection and the authority block is skipped. `SetOwner` and the object name still use the character owner, so game logic still knows who the owner is. When `isPrefab` is false, the collider list is empty, so nothing gets disabled, and probably nothing gets re-enabled later either. I need to check the code further down that works with `colliders` and the instantiated object. I also need to update the callers that need these modes. A test should check that non-client spawns have no owner connection and no client authority, and that passing a non-prefab leaves its colliders as they were.